Several gameplay behaviours are wrong and are not pinned by tests. A special weapon effect taken from the shared pool can be an instance of another weapon's prefab. A slow on an enemy does not reliably last for its own duration, and an enemy that dies while slowed can come back from the pool still slowed. Line lookup for a fifth gate needs checking. Pinch zoom appears to run the wrong way. Each of these should behave correctly and be covered by a test.

In SpawnSpecialWeaponEffectController.Get, whenever poolEffectExplosion is non-empty the last pooled entry is reused, whatever weapon it came from, because the pool is not split by weaponId. After weapon 1 fires and its effect returns to the pool, a request for weapon 0 gets a special_weapon_effect_1 clone. I'd rather not keep one pool per weapon, since the pool is a single public list. Instead I'll search it for the last entry whose name equals the prefab's name plus "(Clone)" and instantiate when there is none. The test then asserts that Get(0) returns a special_weapon_effect_0(Clone) right after the weapon 1 effect has been hidden.

Enemy slows need their own test. The enemy gets a short slow, a longer one a second later, and then a very long one just before it takes lethal damage. Half a second into the second slow, the private tween's timeScale must still be below 1, so an earlier slow's expiry must not end a later one. After the kill and a 1.5-second wait, the enemy's gameObject is active and its tween runs at timeScale 1. My reading is that the object has come back from the pool, probably as a fresh enemy, and it must not inherit the old slow. I read the tween by reflection so the tests need no new public member.

I'll also extend the health test. It sets gateCount to 5 and points gate4 at gate0's lines, then checks that GetLine(4, 0) returns gate0[0], so index 4 must route to gate4. The pinch test changes from -300 to 300 while still expecting the camera z to move from -10 into the -9.9 to -5 range. So a positive pinch is the one that zooms in, and how the pinch is handled still needs a look.